The sweep test for the PCV20 module checks only the last point written to the newest sheet of caldata.xlsx (row 38: 0.02, about 10). It should also check the first point, so that a wrong sweep start or a misplaced first row gets caught.

The test runs a sweep with settings that include 20e-3m, 4e-3m and 10. It opens caldata.xlsx, takes the newest sheet, and asserts that cell (38,1) equals 0.02 and cell (38,2) is within 0.01 of 10. Nothing covers the start of the sweep. Data that is shifted by a row, or that starts at the wrong value, could still pass as long as row 38 ends up right.

I'll add two assertions for row 28. Column 1 should equal 0.004 to 9 digits, matching the 4e-3m setting, and column 2 should be within 0.01 of 0. This follows the same style as the existing row-38 checks. That row 28 is where the first point lands is an inference from the sheet layout, so I should check it against the export code. Together the two rows pin down both ends of the sweep. No production code changes.